When a display bitmap is drawn, its own filters are ignored and the draw has no defined filter state. A bitmap with filters should be drawn through them, and one without should get a neutral colour pass. No filter state should carry over from one draw to the next use of the same bitmap data.

Today the render path sets up displayParams.transform with the bitmap data, a matrix hash, and min and max coordinates. The max coordinates are twice the pixel size. It then calls BitmapData.DrawRectangle and never consults this.filters. Whatever filters the display object carries therefore never reach the draw. The bitmap data now has Filters and FiltersReset, which set and clear a DrawFilters property. I want to set that property just before the draw: this.filters when it is non-null, otherwise a new ColorAdjustFilter. ColorAdjustFilter is meant to keep colours as they are, so a bitmap with no filters looks the same as before.

The same bitmap data can probably be shared or drawn again from elsewhere, so I clear the filters right after DrawRectangle. A filter set here should never leak into an unrelated draw. I set the state on the data object only for the span of this one call, rather than storing it permanently.

Edge cases are a null filters array and an empty one. An empty array is passed through as-is. A test should check that DrawFilters holds the object's filters during the draw, holds a ColorAdjustFilter when there are none, and is null afterwards.